The MySQL check, repair and upgrade tools always connect on the default port, so they fail or touch the wrong server when MySQL is set to run on a custom port. These maintenance commands should target whatever port the configured MySQL server actually uses.

Today the argument templates mysqlCmdCheckMysqlCommand, mysqlCmdRepairMysqlCommand and mysqlCmdUpgradeMysqlCommand carry the root user, a {0} password slot and their fixed flags, but no port. No port is passed, so the client tools fall back to their default and miss a server bound to a different port. The simplest fix is to add a --port={1} argument to each template, next to the password. The password keeps its exact form, including -p{0} with no space for the mysql client, as the existing comments require. I put the new argument after the password in all three so the templates stay alike.

Because these are format strings, every call site that formats them now has to pass the configured MySQL port as the second argument. Those callers live elsewhere and still need a look. A caller that supplies only the password would probably throw a FormatException at run time rather than fail at compile time. A test should check that each formatted command contains the configured port and that the password token keeps its current shape.